Loading a saved exchange offer fails when one of its used special-situation or used-service entries has a code that is no longer in the current list of values. The lookup for the display text throws, so the whole offer cannot be opened. Such offers should still load. The stale entry should be restored with its saved code and simply have no description.

When restoring exchange entries, the code reads each saved code with PullEntryValue, then looks up the display text in the current LOV. For special situations it uses ExchangePropData[propNr].SpecialSituationCombo.ListLOV. For services it uses ServicesCombo.ListLOV. In both cases it calls Find(x => x.Code == codeInLOV).Text. Find returns null when the saved code has been dropped from the list, so the Text access throws. The existing comment says as much. The description only comes from the LOV, never from the offer, so there is nothing else to fall back on.

The smallest fix is to use ?.Text in both places, so a missing code gives a null description while the entry itself, with CodeInLOV, quantity and price, is still restored. I prefer this to skipping the entry, which would quietly lose saved data, and to adding the code back into the LOV, which would change what the combo offers. I'll update the comment to describe the new behaviour. Whatever displays or re-saves the entry's description probably needs a look to check it tolerates null. A test should load an offer with one special-situation code and one service code that are both absent from the LOV. It should check that loading does not throw and that both entries come back with their codes and a null description. Entries with valid codes should still get their text.